The Exchange Web Services wrapper is hard to read and partly misleading. Several locals have names that say nothing or the wrong thing: a list of subject filters is called `folderFilter`, and there are names like `usdnsdomain`, `id2` and `att1`. Empty `if` blocks and placeholder assignments that are always overwritten suggest logic that is not there. Worst of all, the extended property set on uploaded mail is named and commented as if it hid private data from a delegate, when it actually marks the message as read and not a draft. Please clean this up without changing any behaviour.

This is a readability pass, so my first rule is that nothing observable may change. The class builds EWS search filters, resolves mailbox addresses, sends mail with attachments, binds well-known folders and uploads raw MIME into a folder. Each of those paths has a local whose name either means nothing or points at the wrong concept. In the search method, both the subject block and the sender block fill a list called `folderFilter`. Neither list has anything to do with folders. I'll call them `subjectFilters` and `senderFilters`. Each block still ORs its entries together when there is more than one and adds the single filter directly otherwise.

The most misleading item is in the MIME upload. It creates an `ExtendedPropertyDefinition` with tag 3591 and type Integer, names it `PR_CDO_APPT_SEQ_TIME`, and comments that it hides private data from the delegate. 3591 is 0x0E07, which is the message flags property. Setting it to 1 marks the item as read, and because the unsent bit is not set, the uploaded message is not treated as a draft. So I'll rename the variable to `PR_MESSAGE_FLAGS` and rewrite the comment to say exactly that. The tag, type and value stay as they are, so the saved item is identical. Anyone reading the old code would have drawn a wrong conclusion about delegate privacy, which is why this matters more than the cosmetic renames.

Next is dead structure. After the room loop there is an `if (roomList.Count == 0)` with an empty body. In the filter loop there is an `if (filterPropDef == null)` with an empty body, placed directly before the real `!= null` check. Both do nothing and imply unfinished handling, so I'll delete them rather than invent behaviour for them.

Some locals only hold a value so it can be returned on the next line. That covers `srvMailbox` in `GetMailbox` and `fld` in `GetSpecialFolder`; I'll return the expressions directly. `fdid` in `GetSpecialFolder` is initialised to null and then assigned in both branches of an if/else, so I can declare it without an initialiser. In `GetFreeBusyInformation`, `localEndDate` starts as `DateTime.Now`, which reads like a meaningful default. I'll declare it without a value. The compiler's definite-assignment check then proves that every path assigns it before use. If that check fails, the old `Now` value was actually reachable, and I'd need to rethink rather than force it through.

The remaining renames are mechanical. `usdnsdomain` becomes `userDnsDomain`, `getMailAddress` becomes `mailAddress`, `id2` becomes `convertedId`, and `att1` becomes `attachmentName`. In `GetMailAddress` I have to rename every use, including the assignment that caches the resolved address into `m_config.MailAddress`, so that caching keeps working. These are locals, so nothing outside the file can depend on their names, and no public signature changes.

Because behaviour is meant to stay fixed, tests should pin the existing contract rather than anything new. `GetMailAddress` should prefer the shared mailbox, then the configured address, and fall back to resolving only when both are empty or `forceQuery` is set, caching only an address resolved through the inbox. The search builder should emit an OR collection for several subjects or senders and a bare filter for one. `GetSpecialFolder` should use the mailbox-qualified `FolderId` only when a mailbox name is supplied. An uploaded MIME message should arrive with message flags set to 1, read and not a draft.